The entity generator does not work under Mono. Saving settings in the main form fails because the app settings collection cannot be changed there, and even if it could, the generator classes would not see the new values. Generated files also land in the wrong place, because the paths are joined with backslashes. The tool should keep the chosen server, credentials, path and namespace, and should write files into real folders on Linux as it does on Windows.

Today NBase reads server, uid, pwd, path and namespace straight from ConfigurationManager.AppSettings in its constructor. FrmMain.SetConfig writes the values from config.xml and the text boxes into that same collection. Under Mono the collection is read-only, so Set fails, and each read of it returns a fresh collection, so a write would never reach a later NBase anyway. My fix is to hold one mutable NameValueCollection as a static on NBase, seeded once from ConfigurationManager.AppSettings. The constructor reads from it, and SetConfig writes into it. That keeps the change small. I considered passing the values into each generator instead, but that would mean changing every constructor and call site for no real gain. I'll make the field internal so FrmMain can reach it, and I'll update the comment in SetConfig to match.

Save keeps the folder part of the path before the last backslash and creates that folder. On Linux a backslash is an ordinary character in a file name, so the folder split is wrong. I'll turn every backslash into Path.DirectorySeparatorChar first and then split on that character. On Windows nothing changes. A path that contains no separator still makes LastIndexOf return -1, and Substring still throws, so I'll keep the comment noting that. A test should pin two things: a backslash-joined path ends up in a real nested directory, and values set through SetConfig are seen by a newly built NBase.